When one of our model records, such as the questionnaire record, is sent to the other side and deserialized there, the change flags the sender set do not survive. The flags travel with the record, but the serializer may write a flag before its value, and assigning the value afterwards marks that field as modified again. The receiver then sees nearly every field as changed, so it cannot tell which fields the sender actually edited. Each received flag should match what the sender sent, and normal property assignment should still mark fields as modified.

Each property setter in this model compares the incoming value with the stored one. When they differ, it stores the value and sets the matching _Modify_ flag to true. The ID setter also clears the cached encrypted id. Each flag has its own accessor with a plain getter and setter, so it can be read, cleared after saving, or forced on. According to the comments in the related models, these flags are data members themselves, so they are serialized along with the values.

The problem is the order in which members are deserialized. If the serializer assigns a flag first, say false, and then assigns the value through the public setter, the new value differs from the field's default. The setter sees a change and turns the flag back on, so whatever the sender said is lost. If the value happens to come first, the flag arrives afterwards and overwrites it, which is correct. I can't rely on that order, and I'd rather not make correctness depend on member ordering across every generated model.

The property setters are the only place the flag gets switched on as a side effect, so the fix belongs there. I'll give the class a private bool that is true only while deserialization is running. I'll set it in an [OnDeserializing] callback and clear it in an [OnDeserialized] callback, and each setter will skip setting its flag while it is true. During deserialization the value is still stored and the encrypted-id cache is still cleared. The flag keeps whatever the stream gave it, or its default if the stream omits it. One alternative is to give the flags a data member order that puts them after the values. That is brittle and touches every attribute. Another is to recompute the flags after deserialization, but the receiver has nothing to compare against. The marker field has no [DataMember], so it probably won't be serialized, and for objects built normally it starts false, so ordinary assignment behaves exactly as before.

There are a few edge cases. If deserialization throws partway through, the marker stays true on an object that is probably thrown away, which seems acceptable, but I'll keep it in mind. A payload from a sender that doesn't include the flags used to arrive with every non-default field marked modified. After this change those flags stay false. Any receiver code that relied on the old behaviour to save everything still needs a look. It is also worth checking whether any other serializer used on these types, such as a JSON library, honours the same callback attributes. If one doesn't, the marker never turns on and behaviour stays as it is today.

The same setter pattern appears in the sibling models: the questionnaire answer and detail records and the WeChat sign-detail record. Some of them write the setter on a single line. Each one needs the same guard in every setter, plus its own marker field and pair of callbacks, or the bug stays in those types. The callbacks need System.Runtime.Serialization, which these files probably already import for [DataMember].

A test should build a record, set a few fields, clear one flag by hand, serialize and deserialize it, and then check that every value round-trips and that every flag matches what was sent. That includes a field whose value is non-default but whose flag was false. A second test should deserialize a record, then assign a new value to a property, and confirm that the flag is set, which proves the marker was cleared once deserialization finished. It would also be good to cover an ID property to confirm the encrypted cache is still reset.